The drinking minigame's manager script is hard to read because several of its private fields have misspelled or cryptic names. One flag that marks that the call to prayer has sounded is a bare abbreviation, the accumulated drinking time is misspelled, and the sound-stopped flag is misspelled too. The tap handler also spreads one normalized mouse height over three oddly named temporaries. I want clear, correctly spelled names, matching the naming used for tap height in the other minigame managers. Gameplay, timing, scoring, sounds and anything set in the inspector must behave exactly as before.

Here is what the script does today. When the call to prayer plays, it sets `Athn` and schedules `GameOver` through `Invoke` after 0.22f + 1f / Level * 0.5f. `GameOver` does nothing unless `Athn` is set and `PlayOver` is false. While the player drinks, `DringTime` grows by `Time.deltaTime`, and the fill shows 0.3f + DringTime / AthanTime. The player wins if DringTime / AthanTime is at least 0.69f at the end. `SoundStoped` is a latch that posts "Fx/Drink2" play or stop once per state change. A mouse click toggles `Drinking` only when the normalized y is at or below 0.78f. That height is built from `_MousPos`, `_Height` and `_realPos`.

Nothing here is broken. The problem is readability. `Athn` gives no hint that it means "the call has happened". That matters because the whole loss/win gate in `GameOver` depends on it, and a comment in the tap handler has to explain it. `DringTime` and `SoundStoped` look like typos and make searching harder. I will rename them to `AthanCalled`, `DrinkTime` and `SoundStopped`. I will also collapse the three temporaries into one `yMouse`, the name `LqmaManger` is getting for the same value.

I am limiting this to private state on purpose. These fields have no access modifier, so in C# they are private. Unity does not serialize them, and no other script can reach them, so renaming cannot drop inspector values or break references. The public fields (`Level`, `OldAthan`, `Athan`, `PlayOver`, `ReqTime`, `Filler`, `DrinkFill`, `DrinkAnimator`) and the class name `DrinkingManger` stay as they are. The class name is misspelled too. But renaming public serialized fields or the component class could lose scene and prefab wiring, and that needs its own careful change. `AthanTime` is already spelled correctly.

There are a few edge cases to keep straight. `Invoke("GameOver", ...)` refers to the method by string, and the method name does not change, so the timer still fires. Inlining the height calculation keeps the same arithmetic. `Input.mousePosition.y` is a float, so dividing by the int `Screen.height` is still float division, and the comparison stays `<= 0.78f`, inclusive. `SoundStopped` still starts false. So the first frame without drinking still posts a single StopSound, exactly as `SoundStoped` did. Because every rename is private, the compiler will flag any use I miss, which is my check for completeness.

Comments must move with the code. The comment in the tap handler that names the gate flag has to say `AthanCalled`. The fill comment has to say `DrinkTime`, while keeping its point that the bar is full once drink time reaches 70% of `AthanTime`. The grace-window comment and the 69% threshold comment need no change. The other manager scripts are getting similar renames for their velocity fields and renderer locals, and I am aligning this file's tap variable with `LqmaManger`'s.

A test should pin down that behaviour is identical. A tap at exactly 0.78 of screen height toggles drinking, and one just above it does not. Releasing before the call sounds does not end the game. A drink-time ratio of exactly 0.69 wins and anything lower loses. The drink sound starts once on entering drinking and stops once on leaving it.